On the channel listener wrapper, calling Remove_Closed, Remove_Closing, Remove_Faulted, Remove_Opened or Remove_Opening with a handler that was earlier passed to the matching Add_ method does not detach it. The host keeps getting callbacks after it has unsubscribed, which can fire into torn-down host objects and keep them alive. Removing a handler should detach exactly the subscription that the Add_ call made for that event on that listener, matching how .NET event removal works. The factory, WS-Trust factory and channel wrappers have the same problem and should behave the same way.

Today each Add_ method that takes an EventHandler wraps the host's delegate in a fresh lambda, (sender, e) => Event(sender, (EventArgs)e), and attaches that lambda to the matching event on _channellistenerbase. The Remove_ method does the same thing and then uses -=. Both lambdas capture the host's Event, but each is a new delegate instance, so they are not equal. The -= finds nothing to match and silently does nothing. Unsubscribing does not work for Closed, Closing, Faulted, Opened or Opening.

The cause is that no link is kept between the handler the host passed in and the wrapper actually attached. Remove needs to get back the same wrapper instance that Add created. One option is to drop the wrapper and attach Event directly, since both sides are System.EventHandler. But the same adapter pattern runs through the factory, WS-Trust factory and channel wrappers, and some of them may need a real adapter. A per-class dictionary field would also work, but it would be copied into every wrapper class. I would rather put a shared registry on ClrEventCallbacks.Instance. KeepHandler records the wrapper under a key made of the event name, the wrapped source object and the host handler, and returns it to be attached. TakeHandler looks up that key, removes the entry and returns the stored wrapper for -=. Each call site changes by a single expression, which keeps this large, repetitive set of edits mechanical and the same across files.

The key has to include the source instance as well as the event name and handler. The same host handler may be attached to several listeners, or to several events on one listener, and a Remove on one must not take another's wrapper. Subscribing the same handler twice needs care. .NET adds two invocations, so the registry should probably keep a count or stack per key and hand one back per Take, not overwrite. I need to check how KeepHandler handles a duplicate. When TakeHandler is called for a handler that was never added, the fallback lambda passed in is presumably what comes back. Removing an unknown delegate with -= is a harmless no-op, so that keeps today's behaviour for that case. The null guard on Event stays as it is.

The registry holds strong references to both the source object and the host delegate until Take is called. If the host never unsubscribes, a listener and its wrappers live as long as the registry. That is worth noting, but it is no worse than the event itself holding the lambda. Entries must be dropped on Take so repeated add and remove cycles do not grow the registry.

The same edit goes into the ChannelFactoryBase wrapper, the WSTrustChannelFactory wrapper (which names the class by its full VallaRel path) and the ChannelBase wrapper, plus any other generated wrappers with this Add_/Remove_ pairing. The overloads that take a DelphiObject and FunctionPointer pair probably have their own add/remove path. I still need to check whether they suffer the same mismatch, but I am leaving them alone here.

A test should subscribe a counting handler through Add_Closed, remove it through Remove_Closed, then close the listener and assert that the count is zero. It should also add the same handler twice and remove it once, expecting one call. It should attach one handler to two listeners, remove it from the first only, and check that the second still fires. The same checks apply to Opening and Opened by opening the listener, and Faulted where a fault can be forced.